The YiBao reconciliation view model and the Guizhou plug do not compile. Several partial files each declare their own private AmountCalculator, and this file repeats a constructor and adds one that uses members the program lacks. The project must build again without losing any calculator code.

Right now this file declares a parameterless constructor for YiBaoDuiZhangGZFgm2VM, although the class already gets one from YiBaoDuiZhangGZFgm2VM.cs. It also declares a four-argument constructor that takes filePath, sftlbm, beginDate and endDate. That constructor sets SftlbmFilter and uses PrintCommand, HisApp and MessageCenter2, none of which exist in this program, and it treats SearchCommand as if it held dates when it is a command. Its nested AmountCalculator is a plain sealed class marked [Serializable]. Sibling files declare the same nested class the same way, so each nested type is defined more than once.

I will make AmountCalculator a sealed partial class in every file and drop [Serializable], since the attribute would otherwise be applied more than once across the parts. I will wrap both constructors in #if false blocks, each with a reason, rather than delete them, so the intent stays readable. The using for RenneZa.MessageCenter then has nothing left to serve, so it goes. The same sweep disables repeated members in the other parts, namely numberSite, NumberUtilMethodKey and Add, plus usings that no longer resolve. Callers of the four-argument constructor still need a look. The test is simply that the assembly compiles and the calculator methods still resolve.